The object-type checks across the sketch business layer use a mix of naming schemes. Some code uses an `SktID` set, some uses terse `TypeID` abbreviations such as `WAS`, `ROO` or `LEV`, and some uses loose constants. The reference-point placement code here is still on `SktID`, and it even spells the level type two ways (`Levels` and `Level`).

This file should use the same descriptive `TypeID` names as the rest of the busi layer. Placement and validation behaviour for reference points must stay exactly as it is. That makes the type checks readable and consistent, and it stops callers from mixing incompatible identifier sets.

The reference-point code decides three things by asking `IsA` against `SktID` constants. `ValidateForValbenixItems` accepts a task or topo candidate when `_pRefPt.IsValidObjOnGroundValbenixItems()` holds, and it always accepts a roof level or levels object. The parenting step moves the point under its containing group when the pick is a `RoofLevel` inside a `Levels` or `RoofLevel` group. The vertical-positioning chain then computes `baseHeight` from the candidate type:
- a wall surface uses its polygon's P0.Z;
- a roof wall uses its bounding cube's low Z;
- a level or task uses the floor elevation;
- a top-rail, roof-level or level group uses a roof-wall containment point;
- a topo uses zero.

The files around this one are moving to the readable `TypeID` members: `WallSurface`, `RoofWall`, `Level`, `Roof2`, `RoofWireFace`, `ExteriorSurface` and so on. The same naming has to apply here, or this file stays the odd one out.

I'll map each `SktID` reference to its `TypeID` counterpart with the same name: `Task`, `Topo`, `RoofLevel`, `WallSurface`, `RoofWall`, `TopRail` and `Level`. The one judgement call is `SktID.Levels`. The file already checks `SktID.Level` on the candidate and `SktID.Levels` on groups, and the other migrated files only ever use `TypeID.Level`. So I'll fold both onto `TypeID.Level`.

I could keep a separate plural identifier, but nothing in the target naming suggests one exists. I still need to look at how `Levels` and `Level` were defined. If they were different IDs, the group checks in `ValidateForValbenixItems`, the roof-level parenting and the top-rail/roof-level/level height branch could now match different objects. That comparison is the main risk in an otherwise mechanical rename.

Ordering matters for edge cases. The candidate-level branch (`pCand.IsA(TypeID.Level)`) sits before the group branch, so a level candidate still takes the floor-relative height, for example Z 3000 over floor 2500 gives 500. A move onto a level still keeps the existing base height. The `ValidateForValbenixItems` condition keeps its precedence, where `&&` binds the task/topo pair to the ground check and the roof-level/level pair stands alone. I'm not restructuring that expression, only renaming inside it.

Elsewhere, every remaining `SktID` user in the project needs converting. Once nothing references `SktID`, the set itself can probably go. `MESSAGE_ID` and `WOPTypeID` names are being aligned in parallel files, and those need to build together with this one.

Tests should pin behaviour, not names. For a ref point dropped on a wall surface, roof wall, level, task, topo, and a candidate whose group is a roof level or level, assert the same parent and `baseHeight` as before. Also assert that `ValidateForValbenixItems` returns true for roof-level and level objects regardless of the ground check, and that for task and topo it follows `IsValidObjOnGroundValbenixItems`.